The AC partner tests only check that a brand is matched from the IR brand service and that the AC can be controlled. Several AC partner features have no test at all. The first is learning a new IR key from the control page. The others are the quick cool/heat setting and the power save (relay echo) mode, both set from the device page. Without tests, a regression in any of these flows, whether in what reaches the cloud or in what the device page shows afterwards, goes unnoticed. The wanted outcome is tests that drive each flow end to end the way a user would.

The existing AC partner test matches a brand, opens the AC control page, checks the shown mode and temperature, and then backs out. Its name, AcPartnerBrandIsMatchedAndTheAcControlled, no longer fits once more is added to it. I rename it to AcPartnerMatchesABrandFromTheIrBrandService and extend it with key learning before the final back-outs. The control page's view model exposes ModeList. Its last entry is the "add" cell, and tapping it should open LHACControlLearnFucPage.

In the learning part I wait until ModeList has more than four entries, so the keys have loaded, and note the count. Then I find the view whose BindingContext is the last ModeList item and that has a TapGestureRecognizer, and fire that recognizer's SendTapped. On the learning page the fake cloud has to "hear" an IR code. I call app.Cloud.HearIr for dev.ac001 in a WaitFor loop because the device may not be listening yet, and keep the irid it returns. Clicking the page's bottomBtn should return to the same control page. Reopening control through ACPartner_Control should then show one more key than before, and one of its keys should carry that irid. I pick the fresh control page by its count rather than right away, since the keys load asynchronously.

Quick cool and power save go in a separate test, AcPartnerQuickCoolAndPowerSaveAreSet, built on AcPage(""). The device page is a TableView of LHTextCell and LHSwitchCell. I add a Cells helper that flattens table sections into cells, and a Detail helper that reads a text cell's detail by title on the host thread. For quick cool I select the Cool entry in the page's LHBaseListView through NotifyItemSelected. The page should pop back to the device page. I then check the point for the quick_cool_cfg attribute, whose point name comes from LHPointDeviceACGateway.FetchPointByAttributeName, and assert only that it starts with "[1,0,", because the rest of the value is not what this test is about.

The device page refreshes its details when it appears, and here lies a catch. The existing Appear helper only sends SendAppearing, but the page has already appeared once. A handler that pairs appearing with disappearing, or that guards against appearing twice, may never refresh. Popping back does not fire appearing either, because the sign-in page still sits over the main pages. So Appear now sends SendDisappearing and then SendAppearing, which mimics the page truly showing again. I update its doc comment to match. The alternative is to change the product code to refresh on some other signal, but the tests should use the platform's real lifecycle rather than bend the app.

For power save I don't assume the starting state. I read en_relay_auto_off first, open Device_Acpartner_PowerSaveMode, and wait for the page to hold the ACPartner_Relay_EchoMode switch, since its cells may be built after a fetch. I flip SwitchOn and call NotifySwitched, as a user toggle would. Then I wait for the point to become the opposite value, "0" if it was "1" and "1" otherwise. After going back and re-appearing, the detail should read ACPartner_Device_Off or ACPartner_Device_On to match. Every assertion on async state except the quick_cool_cfg point check goes through WaitFor with the shared wait, and each test ends by backing out and asserting that app.Host.Errors is empty.

The pinned behaviour comes to four things. A learned key survives into a fresh control page with its irid. Quick cool writes the cool flag and shows as on. Power save writes the toggled relay flag and shows the matching state. None of these flows logs host errors.